The menu-loading code in this file is hard to read and produces compiler noise. Locals have meaningless one-letter names like `t`, `b`, `d` and `c`, so the parsing logic is hard to follow. `GetImage` checks whether a freshly created `BitmapImage` is null, which can never happen. The catch in `ParseData` declares an exception variable it never uses, which triggers a warning. I want this cleaned up so the code is easier to maintain. Loading must behave exactly as it does today: the window position, the default settings file, the menu parsing and the error messages all stay the same.

Right now the constructor reads the window's left offset from `SOFTWARE\xslauncher` under `Registry.LocalMachine` into a variable called `t`. It parses that value into a separate `left` local and then assigns it to `this.Left`, all inside an empty catch. When the settings file is missing, the code builds a `JObject` called `b` with an empty `menu` array, writes it to `path`, shows a message and exits. `ParseData` fills a `MenuListItem` named `d` from each JSON object, and `ParseItemData` fills a `MenuItem` named `c`. None of these names says what the object is. That makes the branches for dividers, categories and regular items harder to review than they need to be.

None of this logic is wrong, so the work is renaming and trimming. `t` becomes `key`, and the `left` temporary goes away by assigning the parsed value straight to `this.Left`. `b` becomes `defaults`, `d` becomes `listItem` and `c` becomes `menuItem`. `menuItem` matches its type and doesn't clash with the `item` loop variable that holds the source JSON. The Korean comment about creating the default file starts with a stray "1." that no "2." follows, so I'm dropping that numbering.

In `ParseData`, the `catch (Exception e)` never touches `e`; it only shows "설정 파일이 손상되었습니다." and exits. Changing it to a bare `catch` keeps exactly the same set of caught exceptions and removes the unused-variable warning. I'm choosing this over keeping `e` and logging it, because logging would change behavior, and this change is meant to be purely cosmetic.

`GetImage` declares `img` as null up front, returns it when the file doesn't exist, and then wraps everything after `new BitmapImage()` in an `if (img != null)` that is always true. I'll return null directly for the missing-file case. I'll declare the image where it's constructed and flatten the body by one level. `BeginInit`, `OnLoad` caching, `UriSource`, `EndInit` and the `CanFreeze`/`Freeze` check stay in the same order, along with their comments. The helper in `MenuPanel.Util` has the same dead null check around its `BitmapImage`, so I'll flatten that one the same way. Its `ShowMsg` creates a `Form` it never uses around `MessageBox.Show`, which can go too. The code-behind with the admin password setter and the button handlers has similar leftovers: a `RegistryKey reg` temporary, `Grid empty` names, an unused `bool m`, and a `Key key` temporary. Those get the same treatment.

There are edge cases I have to preserve. In the constructor, a missing registry key makes `OpenSubKey` return null. The `GetValue` call then throws inside the empty catch, and `Left` keeps its default. That stays true because the call remains inside the same try. Merging the `Convert.ToInt32` into the assignment doesn't change when it throws. In `ParseItemData`, a divider still keeps `#FFF` and skips the other fields. Layout 1 still skips `explain`. Prices still go through `int.Parse` and are divided by 1000f.

Tests should pin down that behavior is unchanged. A missing settings file should still produce a file containing an empty `menu` array. A price of 4500 should still format as "4.5", and a non-integer price should still reach the corrupted-file message. A layout-1 item without `explain` should still parse. `GetImage` should still return null for a nonexistent path and a frozen image for a real one.